Lazy-loading child getters across the MetaData business objects compare the GetChild result code against a bare 30 (sometimes 30L) to detect a newly created, not-yet-persisted child. The literal hides its meaning. It also risks drifting from the core result codes. The checks should read against the named result status instead.

In the column/index link class, the Column and Index getters call GetChild and then test oResult[0].Code == 30. When that holds, they set only the Key on the new object from _columnIndexLinkBaseData.COLUMNKEY or INDEXKEY, so a later refresh knows what to load. The literal 30 stands for "created, not in the database yet". The constraint, check-constraint and column-constraint-link classes repeat the same test with their own comments, and one of them writes 30L. I want every one of them to compare against the ResultStatus enumeration in Welririx.Core, its Created member cast to long.

Code is compared as a long, so the explicit (long) cast keeps the comparison numeric and the behaviour unchanged, provided Created really equals 30. That is worth confirming in the enum. A test should fetch a child of a link whose key isn't yet loaded and check that the child's Key is set from the link's stored key.